The payoff shown when a toy or track is unlocked still types its icon as the old AlriLix sprite component, and reads item atlas data as AlriLixAtlasData. Other parts of the project are moving to one shared sprite type. This payoff should use that same type, so that it keeps compiling and its icon can be wired up the same way as other icons.

Today PayoffToysAndTracks serializes m_UnlockedObjectIcon as an AlriLix and exposes it through the UnlockedObjectIcon property. GenerateIcon stores the result of GenericFunctions.GetAtlasDataForItem in an AlriLixAtlasData. Elsewhere, PayoffSkin, ToyStoreData and the store buy buttons are being retyped to BudgeSprite and BudgeSpriteAtlasData. That probably means GetAtlasDataForItem now returns the new atlas type, so this file has to follow or it stops compiling.

I am only swapping the types. I am not writing an adapter, because BudgeSprite already offers SwitchCollectionAndSprite(atlasData, spriteName) and gameObject, which is what this payoff calls. ShowcasedObject can stay as it is. The special-case branch for stunts that are also supplies still needs a look, to check that any other sprite calls it makes exist on BudgeSprite. The serialized field keeps its name, but the prefab reference has to point to a BudgeSprite component or the icon will be null at runtime. A test should unlock an item and check that the icon becomes active and shows the winnable item's sprite name from the correct atlas.